The fort's mana regeneration tick keeps adding a point to the strategy, prosperous and upgrade pools every tick. It never stops and never checks the maximum, so the pools can grow past the fort's cap and the tick runs forever. Regeneration should stop once the cap is reached and never overshoot it. Separately, the FightThreeHeadsDragon field should always zero out fort damage, even when the earlier damage branch has already run.

`OnTickMpBounce` sums the three pools into `curMp`, then calls `AddMp` on each pool with its scale times 1. That happens unconditionally, so the pools keep growing past `m_fMaxMP` and the tick is never unregistered. Only the displayed total is capped, through the later `m_fMaxMP - curMp > 1` check. To fix this, I return early and unregister the bounce tick when `curMp >= m_fMaxMP`. Otherwise I add `Mathf.Min(1f, m_fMaxMP - curMp)` instead of a flat 1, so the last partial step lands exactly on the cap. The display logic after the add stays as it is and still shows the total from before the add. A test should start just below the cap, for example 0.4 short, and check that the pools rise by only that much and that the next tick unregisters. I update the summary comment to match.

In the damage code, the FightThreeHeadsDragon check is an `else if`. When the preceding branch is taken, the dragon field's zeroing is skipped. Making it a standalone `if` forces `uDmg = 0` on that field in every case. I still need to confirm that nothing in the earlier branch relies on the damage surviving.